The in-air playable test spins up its own server and client worlds, listens on a hard-coded loopback port, connects, and marks the connections in-game by hand. This duplicates connection boilerplate that other networked tests probably share, and the fixed port may collide with other tests. I want this test to use the project's common two-world test setup so connection handling lives in one place.

Right now InAirPhaseSetOnServerReachesTheClientsPlayable builds "InAirServer" and "InAirClient" through ClientServerBootstrap, queries the NetworkStreamDriver singleton on each, listens and connects on LoopbackIpv4 port 17390, ticks twice, then adds NetworkStreamInGame to every entity carrying NetworkId on both sides. Every networked test that repeats this carries its own port number and its own copy of the in-game step. The project has a shared ProgramWorlds helper under DORVILIN.Tests.Net, and I switch to it instead of extracting a local helper in this file. It exposes S, C, Client and Tick, so I can keep the existing names: deconstruct S, C and client from it and make the local Tick forward to worlds.Tick. The rest of the test, Prefab(C), instantiating the ghost on the server, and setting FirstPersonCharacterControl with OnGround = 0, stays unchanged.

Before relying on it I still need to check that ProgramWorlds really completes the connection and puts both sides in game before returning. The ghost would not replicate otherwise, and the test would fail for reasons unrelated to the in-air phase. I also need to check that its Dispose tears down both worlds, since the using declaration now owns them. With the endpoint gone, Unity.Networking.Transport is no longer referenced, so its using directive goes. The test should still assert that the in-air phase set on the server shows up in the client's playable.